The comparison between the PvT burst sync setting and the Normal value in the 1xEV PvT measurement names the enum in a different way from the cast on the other side. The build should resolve both sides to one enum type, so the threshold-line rule compiles and compares like with like.

In the 1xEV PvT measurement, the check that decides whether to show the burst search threshold line casts m_BurstSync.Value to MAC.PvT.BurstSyncType. It then compares that value to BriroDor.MAC.PvT1xev.BurstSyncType.Normal. The cast and the constant name the enum by different paths, probably because the shared enums now live under MAC.PvT. So I think the fully qualified 1xEV path either no longer resolves or points to another type. That breaks the build, or at best the comparison no longer matches types. The fix is to write the constant as MAC.PvT.BurstSyncType.Normal so it matches the cast. I could drop the cast and use the old path instead, but the cast already names MAC.PvT, and the sibling Slot check in this namespace is moving to the same form.

Nothing else in the condition changes. The terms using AverageState, m_pvtAverageCounter below 2 and LastBurstFound stay as they are, and so does the setting of PVT_AllowToShowBurstSearchThresholdLine. Other files need the same kind of fix: for example the TransmitAnalysis BurstSyncType cast and the ORFS MeasType comparisons. I still need to search for any remaining old-path references.

A test should check three cases. With sync set to Normal, the line is not allowed. With Slot, or any other non-Normal value, plus averaging off, it is allowed. With averaging on, the counter at 2 or more, and no last burst, it is not allowed.